The save-data tester and a few other scripts are full of redundant casts, such as converting a uint flag field to int and then to an enum, or back through int to uint, or casting an int to float where the compiler already promotes it. The IDE flags these, and they make the code harder to read. They also suggest the intermediate type matters when it does not. I want the redundant casts cleaned up so the code reads plainly. Loading and saving game data, chess piece icons, achievement progress and skin hanger positions must all behave exactly as they do now.

In the tester's load method, every stored uint field, like gamebools_01, skins, gnomes and shopItem, goes through an int before reaching its flags enum. The save method does the reverse, going from enum to int to uint. C# allows an explicit conversion straight between any integral type and an enum, so the int step does nothing. In the default unchecked context both forms keep the same bit pattern. Flags in the high bit, with values above int.MaxValue, come through the same either way. So I can drop the inner cast and keep the outer one, with no change in behaviour. I still want to check that none of this runs in a checked context, and that none of these enums have an underlying type that makes the int step meaningful.

The same cleanup applies elsewhere. In GameMaster, the masked piece value can go straight to ChessPiece without the int in between. In SteamAchievementsLoader, I keep the cast on stat, since that is what makes the division floating-point. The cast on a_object.maxValue can go, because the other operand is already a float. In SkinChanger, Vector3 times float times an int loop index already promotes the int to float, so the explicit float cast adds nothing. I'm not rewriting any of these lines any further or adding helpers. Heavier refactoring would blur a purely mechanical change.

A test should pin down a save-then-load round trip through the tester. Every enum field should come back identical, including a value with the top bit set, and the stored uints should match before and after. A quick check that achievement progress still comes out fractional, with no integer division, would guard the one place where removing the wrong cast would change results.